When a client joins an existing match, it derives the match domain by parsing the server ID string to an integer again. It should join and store its reconnect info in the same domain the matchmaker already resolved. That keeps the join consistent with the room the host created the match in.

In the branch that runs when the match list query succeeds and returns at least one entry, two things use the domain. Both `reconnectInfo.i_domain` and the domain argument to `m_NetworkMatch.JoinMatch` are computed with `Convert.ToInt32(_serverID)`. The comment says the join should use the same domain the host created the match in. Parsing the string a second time at this point repeats work. It could also disagree with whatever `_domain` holds, and `Convert.ToInt32` throws if `_serverID` isn't numeric. I'll switch both uses to `_domain` so they agree with each other and, probably, with the create and list calls.

I still need to check where `_domain` is assigned. It has to be set before this callback runs, and it has to hold the room number, not some default. The create path and the list path should use the same field. A test should check that the domain passed to `JoinMatch` equals the stored reconnect domain, and that both equal the host's creation domain.